In the handler that copies the selected permission from lbAllItem into lbselected, the local names are misleading. The list size is stored in a variable named "frequency" and the duplicate flag is just "b". Rename them so the check reads clearly, and keep the behavior exactly as it is.

The branch loops over lbselected.Items and compares the trimmed text of each entry with the trimmed text of lbAllItem's selected item. On a match it sets a flag, registers the "该权限已存在" alert and breaks out of the loop. If no match is found it adds the item and resets lbAllItem.SelectedIndex to -1. The flag is called b and the item count is called frequency, and neither name says what it holds. frequency suggests something is being tallied, but the value is only the loop bound. I'm renaming them to exists and count. The other option, restructuring the loop, is out of scope because I don't want to touch the logic.

The rename stays inside this else block. I still need to check that no other local named count or exists is in scope in the enclosing method, so there's no clash. The comparison, the break, the alert key "error" and the add/reset path don't change. A test, or a manual check, should confirm two things. A duplicate still raises the alert and is not added. A new permission is still added and the selection is cleared.